The workout-restore code in the app startup and reactivation paths uses cryptic local names like `wState` and `t`, and the exercise preview command uses a bare `g` for the exercise id. This makes the restore logic harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

There are two places that read `_settings.WorkoutState` into `wState` and call `ToTracker()` into `t`. One is the startup branch that sets `_startupView` to `PTViews.WorkoutPreview` when a saved workout restores. The other is the reactivation path guarded by `Tracker == null || !Tracker.IsDemo`, which either replaces `Tracker` or calls `_settings.ClearWorkoutState()` when nothing restores but a tracker exists. The logic is fine, but names like `wState` and `t` hide the intent, and the two blocks are near-duplicates. I'm renaming them to `savedState` and `restoredTracker`. Folding both blocks into one helper would be tempting, but their else branches differ, so I'm limiting this to renames to keep the risk at zero.

The assignment inside the condition has to stay. `ToTracker()` should still be called once and only when the saved state is non-null, and the short-circuit order should not change. In the same pass, the `RelayCommand<Guid>` lambda behind `PreviewExercise` gets `exerciseId` in place of `g`. Because nothing behavioural changes, existing restore tests should pass untouched. A check that a saved state still lands on WorkoutPreview is enough.